When a spoiled blank is added to a write-off act of the "return" type, the operation fails with an error. It leaves the blanks processed before it in a changed state, and change tracking on the context stays switched off. The failure should instead leave those blanks as they were and tracking back on, so later edits are tracked correctly.

In this method, tracking is turned off with `TrackerEnabled(false)` before looping over `newSpecDocuments`. Each document gets a new state added to `SpecialDocumentState`. Only after that does the check run for write-off type Id 3, option value "1", `IsSpoiledPreviousStateByChangedate` and a nonzero inspectorate code. When the check fires, a `NotImplementedException` is thrown. By then, the states added for earlier documents and for d itself are still there, and tracking is never re-enabled. I don't want to move the check ahead of the add, because the existing comment stresses that it runs afterwards and the flag may depend on the new state.

Before throwing, I'll call `SpecialDocumentDAO.ChangeStateToLast` with `begin`, `d.Number.Value`, the selected block Id and the model, which probably rolls back blanks from `begin` through d. Then I'll call `TrackerEnabled(true)`. The flag arguments need a check against that method's signature. The same exception text is kept, and the comment near the loop is updated, since any other exception still skips the re-enable. A test should trigger the return-type failure on a later blank and confirm that the earlier blanks keep their previous state and that tracking is back on.